The work-order list's quick filters return the wrong orders. "Not finished" shows closed or completed orders instead of open ones, and "overdue and closed" shows every overdue order. The "awaiting my approval" count can also be served to a different user from a shared cache. The filters and counts should match their labels for each user.

In the quick-state switch, case 0 (未完成, not finished) adds Completed and Closed to the state list. That is the opposite of what the label means, so the in-time closed order at position 4 comes back. It should add Created, Unassigned, Pending, PauseInProgress and WorkInProgress, which leaves only the in-time unassigned order at 5. Case 4 (超期关闭, overdue closed) sets isDeferred but adds no state, so it returns all four deferred orders. Adding Closed narrows it to position 0.

The count endpoint caches on the serialized input alone. Quick state 5 depends on the current user, so the first caller's count would be returned to everyone. I'll append CurrentUser.Id to the cache key. I'll also switch to absolute 60-second expiry, so repeated polling can't keep a stale count alive forever. The test should assert the quick-state lists, and a GetListCountAsync call with QuickState 5 that gives 2 for UserId and 0 for _worker, run one after the other.